MailRemove is documented as moving the comma-separated mails into the MailFolderType folder, but users expect it to delete the selected mails from that folder. Removing mails should only affect mails actually in the given folder and should report whether anything was removed.

Today MailRemove runs an update that sets MailFolderType on every WebMailInfo row whose MailID appears in the comma-separated MailIDStr, so it relocates mails rather than removing them. I want it to delete instead, restricted to rows already in the requested folder. I'll keep the existing instr match against the comma-wrapped list so partial IDs don't match, and add MailFolderType=@F to the where clause. The return value stays "rows affected > 0", so a call that hits nothing returns false. I'll update the summary comment to match.

The test should pin this down. Calling MailRemove for folder 2 with an ID that has already been deleted should return false. Calling it for folder 4 with a list that mixes a mail in that folder and a missing one should return true, and afterwards GetAllWebMailInfo should be empty. The old moving assertions go away. Other callers that depend on moving behaviour probably need a look.